The app hard-codes the backslash as the path separator. When it runs somewhere the separator is "/", as under the test host, the file list shows whole paths instead of file names. The selected-folder watcher also gets a wrong path and filter. File names, folder watching, the sort arrows and the thumbnail cache should work whatever the platform's separator is.

In frmMain, the folder-change handler points fsSelectedFolder at the selected path with "\.." appended. It sets the filter to whatever follows the last backslash. AddImages names each list item the same way, by cutting strFile after its last "\"c. On a system that uses "/", LastIndexOf returns -1, so Substring(0) yields the full path. The item text and the watcher filter then become full paths, and the parent path is never a real parent. I'll use Path.Combine(path, "..") for the parent and Path.GetFileName for both the filter and the item name. These say what is meant and follow the platform's separator.

The same habit appears elsewhere. The sort menu loads down.png and up.png by concatenating a backslash, and modCache builds cache file names the same way. Those need Path.Combine or Path.DirectorySeparatorChar too. Tests should pin down three things. Choosing a folder lists bare names and sets the filter to the folder's name. A cached thumbnail is found at the path getThumbnail builds. The sort items show their arrow images, which means the test setup has to place the pngs beside the exe.